The tractor beam never reaches anything. It is fired from the player's craft and starts on top of the craft's sprite, so it hits the craft straight away and is removed. Aliens some way off can never be captured, and capturing them is the core of play.

In the beam's update loop, every entity is checked against the beam's rectangle. Only the beam itself is skipped, and the comment says plainly that this includes the player sprite it starts on. On the first tick the beam intersects the craft, takes the RemoveEntity branch and disappears. The Alien branch after it is never reached unless an alien happens to overlap the craft.

The simplest fix is to skip the firing craft in the same condition, by checking `entity.TypeName != "Player"`. That matches how the loop already tells Alien apart by TypeName. I could start the beam offset from the craft instead, but its start position probably depends on the sprite sizes, and that would be more fragile. There is only one craft, so excluding the Player type does not hide anything else the beam should hit. Tanks and other entities still stop the beam.

A test should pin an alien about 60 pixels from the craft and keep it still. It should move the other aliens and tanks out of the way, then fire with the secondary mouse button and tick the game. Afterwards the score should go up and that alien should be gone. The alien count should stay at 10, probably because a replacement appears. Setting the score to 4 first should show that the fifth capture adds a third tank.